At startup, when the index already has entries, the app runs a lighter catch-up scan. During that scan a user can still click Rebuild, or start a rebuild from the tray, and the rebuild then writes the index at the same time as the catch-up. A rebuild should wait on any startup catch-up, as it already does on the first-run build, so two scans never write the index at once.

At the moment the startup routine calls IsIndexEmpty to choose between a heavy first-run scan and a lighter catch-up. Only the heavy path sets _fullScanRunning, and only it clears the flag in the finally block. Rebuild_Click bails out early when _fullScanRunning is true. So during the light catch-up the guard is false and a rebuild can start beside it. The tray rebuild probably goes through the same flag, but I still need to check that. The cause is simply that the flag is scoped to the heavy branch. I'll set _fullScanRunning and disable RebuildButton before the branch for both kinds of scan, and release both in the finally block. The overlay and the "[scan-guard]" log lines stay tied to heavyScan, because the light catch-up is meant to run without an overlay.

I could add a separate "catch-up running" flag, but the live watcher also reads _fullScanRunning. Reusing it means the watcher treats the light catch-up the same way. The watcher starts after catch-up anyway, so that costs nothing. Clearing the flag in finally unconditionally is fine, because this method now always sets it. The comment in Rebuild_Click should say "startup catch-up" instead of "first-run build". A test should check that a rebuild request during a non-empty-index catch-up is ignored, and that the button is enabled again even when catch-up throws.